The PDF, DXF and DWG export commands mishandle a selection in the structure tree. When several components are selected, only the last one's nested components are searched for linked drawings, so sheets belonging to the others can be missed. A sheet with no views is still counted against the distinct sheet names, so the user gets a needless "same file name" prompt. Selecting only a body, with no component, can crash the command instead of exporting nothing. Every selected component's linked sheets should be exported, blank sheets should not trigger the prompt, and a selection without components should end quietly with its summary.

All three export commands build their list of sheets the same way. With nothing selected they take the document's own sheets and then the descendants of the main part. With a selection they walk each selected object, keep only those whose runtime type name is Component or ComponentGeneral, and for each match assign the master part's descendants to a single collection. That collection is reassigned on every match, so only the last selected component's descendants are scanned for linked documents. In the DXF command the collection also starts out null, and the comment there admits that a selection holding neither kind of component makes the loop that follows throw.

My fix in the commands is to start with an empty list and add to it for every match, rather than reassign it. That handles both faults: the descendants of every selected component get scanned, and a selection of bodies leaves the list empty, so the loop does nothing. I could guard each use against null, but an empty list that accumulates fixes both cases in one place and needs no extra branching. I also add an early return when there is no active window. The DXF command's DocType getter called itself when no window was open, so it should return null in that case.

The duplicate-name check compares the number of collected sheets with the number of distinct names among sheets that have views. Blank sheets are skipped when names are gathered but still count on the other side, so one blank sheet is enough to raise the same-file-name question. I count the sheets that have no views and subtract that count before comparing. Blank sheets are still not exported, since the skip in the export loop stays as it is.

For the tests I want one fixture that exercises all of this. A top document holds a body and two external components. The first, sub, has an external component of its own, leaf. The second, plate, carries a normal sheet and a sheet named Blank with no views. All sheet names are unique, so any same-name prompt would be a false one. Selecting both components has to reach Sub, Leaf and Plate. Under the old code Leaf is reachable only through sub, and plate is the last match, so leaf's sheet would never be found.

In each of the PDF, DXF and DWG tests I select the two components and run the command, then select only the top part's body and run it again. The dialogs shown should end with two summaries, with no same-name prompt in between. The first summary reports four sheets, which counts the blank one. The second reports nothing, which shows the body-only run finishes and does not crash. The exported files should be exactly Leaf, Plate and Sub, with no Blank and no numbered duplicates.

For DWG the test options set the drawing-count threshold low, so the "Number of drawings: 4" confirmation has to come first. The count of four also shows that the blank sheet is counted there. The DXF and DWG tests call Options again before opening the fixture, so each one writes into a fresh folder. The PDF test derives its folder from the opened document's path. The file listing should then reflect only this run, though it is probably worth checking that the helper really gives a clean folder.